For a specific layer, the sample tree calculators leave suppressed and low intermediate trees out of basal area and density. Those figures should count every crown class in the layer, limited to in-plot and site trees, so that species composition and stems per hectare come out right.

Right now `treeList` is built by filtering `ageHeightTreeList`. That list keeps only dominant, codominant and high-intermediate trees unless the layer is "D". So for a numbered layer, the in-plot or site-tree filter runs on an already narrowed set. Suppressed and low intermediate trees therefore never reach the basal area or density sums. That is right for age and height, which should come from the upper crown classes. It is wrong for stocking, which should cover the whole layer.

The fix is to build `treeList` from `allTreeList`. It repeats the layer condition (`allLayers` or a matching `Layer`) and keeps the in-plot/site-tree condition. It drops the crown class condition. `ageHeightTreeList` stays as it is. The other calculator has the same chaining from `ageHeightTreeList` into `treelist`, so it needs the same change, and the comment should be corrected too. A test should use one layer with a dominant fir and a suppressed and a low intermediate pine. It should assert that both species appear, that the pines' density counts both stems, and that the basal area split includes the pines.